The rack-setting test for blades only ever uses the "ProLiant BL460c" model, so it cannot show whether blade detection works for the BL family or only for that one model. The test should use a different BL-series model and still get rack, enclosure and bay.

GetRackSettingAnswersOnlyForABlade runs Get-HPEiLORackSetting on $c4 and $c5 through OnBoth, passing "ProLiant BL460c" as the model. It expects "r=Rack-A,Enclosure-1,3" exactly twice. A second call without a model checks the Status that rack servers return. The problem is that BL460c is a very common model name. If the cmdlet, or the mock behind OnBoth, happened to recognise blades by that exact string, this test would still pass and hide the narrower rule. That is probably the risk.

The smallest fix is to swap in another BL-series name, "ProLiant BL100". Then the test only passes if blades are recognised by family. I could turn it into a theory with several models, but one changed value keeps the test simple. The expected rack, enclosure and bay values stay as they are, and I assume the mock supplies them whatever the model string is. I still need to confirm that. The rack-server half of the test stays untouched.